The bare name `View` in the Dorladex.Controls code can no longer be relied on to mean the Android view type. The spinner adapter overrides and the shared view helpers should name `Android.Views.View` explicitly. That way the project compiles and the overrides still match their Android base signatures.

The spinner's adapter overrides `GetView` and `GetDropDownView` with return and parameter types written as plain `View`. Today that resolves to `Android.Views.View`. That is probably about to change: something else named `View` is likely becoming visible inside the `Dorladex.Controls` namespace. Once it is, the overrides stop matching the base adapter signatures and the compiler rejects them. The same bare `View` appears in the extension helpers, the animations, the motion-event helper, the cell list, `Control<TView>` and the generated specialized controls.

I could add a using alias at the top of each file, but the surrounding code already writes `Android.Views.View` inline, for example in the `AddSubviews` arrays. So I'll fully qualify every `View` type reference and change nothing about behaviour. In this file the drop-down view still casts the result of `GetView` to `MBLabel`. The other files have to change in step. I'd then search for any remaining bare `View` across the project. The check that matters is a clean build, and the spinner should still render its closed and open views as before.